The page tour signs in and opens every page of the desktop head, but it still misses real breakage. It never opens the app's dialogs, such as the alert, attachment options, photograph details, image viewer and image resize popups. It does not notice errors that view models catch and quietly store as crash reports. Pages also open against an app database with no visit in it, and without the forward-navigation flag the view models normally send. The tour should open dialogs as the app does, flag any crash report raised along the way, and give pages realistic inputs.

Right now the tour builds the App, signs in, and then goes through the stops. For each one it takes the navigation service of the current page, fills a fresh NavigationParameters from the stop, calls NavigateAsync, settles the console, and checks the name of the page type shown. That only catches errors that come back through the navigation result, or a wrong page. Many view models catch their own exceptions and hand them to the exception service, which writes a CrashReport row to the app's database. A page can look fine to this check while its loading code failed. The parameters are also thinner than real ones: the view models' own NavigateAsync adds "IsForward" = true, and pages that branch on it probably skip their load without it.

To see those swallowed errors I need the app's own database, not a second connection. PrismApplication exposes Container only as a non-public instance property, so I reach it by reflection on the running app and resolve IDbConnection from it. The same handle lets me insert a VesVisit with VstID "VST-TOUR", so the stops that name that visit find it. A small local function reads the CrashReport rows past a running count, adds each LogName and Exceptions entry as a problem tagged with where it happened, and then stores the new count. I call it once after signing in and again after every stop. This relies on the table giving rows back in insertion order, which is probably true for SQLite without an ORDER BY, but it is worth keeping in mind.

Dialogs are not pages, so NavigateAsync is the wrong way to reach them. A "dialog:" prefix on the stop's Uri tells the tour to resolve IDialogService and call ShowDialog with the rest of the name and DialogParameters copied from the stop. The callback turns any result.Exception into a problem. After settling, the current page should be a DialogHostPage whose Content type name matches the expected view. If it matches, I dismiss it with PopModalAsync on the main page's navigation and settle again. If it does not match, I report it and skip the pop, since there may be nothing to close. I take the operation baseline before this branch so both kinds of stop share it.

Two pieces of process-level state need attention. AppConfiguration.HostURL is a static, so a value left by an earlier run in the same test process would stand in for what a fresh launch sees. I clear it before constructing the App. Separately, SSL_CERT_FILE set through Environment.SetEnvironmentVariable does not reach native TLS on Unix, so the tour's constructor calls libc's setenv instead. The stop list also gains the five dialogs and a SectionEquipment hierarchy for InspectionTabPage. The image viewer and photograph details dialogs are given a DocAttachment for the same visit, and the viewer also gets a tiny PNG.

The test should pin down that every stop, page or dialog, ends up showing its expected view, and that no crash report appears after sign-in or after any stop. Each problem should name the place where it arose.